In the tuning wizard's initial parameter page, the parameter list does not fill in the group parameter number column for each row, so users cannot see which number a parameter has within its group. Each row should show the group name, the number within that group, and the parameter name.

The query joins the memory map with the parameter, name and group tables. It selects G.GroupParamID only under the alias ID, next to GroupID and GroupName. The number column in the grid of the initial parameter page is probably bound to a field named GroupParamID, and the result set has no such column, so the cell comes out blank. I could rename the alias from ID to GroupParamID, but other code probably reads ID, and I'd have to check every reader first. Selecting the same column a second time, as GroupParamID, leaves ID as it is and gives the grid the name it expects.

Still to check: which grid or other consumer uses the GroupParamID name, whether the leading zero comes from formatting in the grid or from the data, and whether any other query that feeds this list needs the same alias. The wizard test should read the first row of dInitParametersList and pin down the group, number and name cells together, e.g. "Control I/F 00 Position loop ratio", so that a missing column shows up as a failure.